When a mapped key has a weekly expiry like "07-17W", processing it in both the futures branch and the options branch of the key-mapping code throws ArgumentOutOfRangeException. That key never gets mapped. The code should take the part after the first "-" ("17W" for "07-17W") and carry on normally. The two branches should extract it the same way, and keys that already worked should give the same result as before. Weekly contracts are common, so this failure blocks real data.

In both branches, `mappedKeyParent[1]` is split at the first "-". `strExpiryMonth` is the text before the dash. `_monthValue` is meant to be everything after it. The Substring call starts at `IndexOf("-") + 1` but asks for `Length - 2` characters, which has nothing to do with where it starts. For "07-17W" the start is 3 and the count is 4, and 3 plus 4 is more than the length of 6, so it throws. The existing comments already say as much. The count only fits when the dash sits at or before index 1, so a normal two-digit month prefix probably always fails.

The fix is to compute the count from the start: `Length - IndexOf("-") - 1`. That is exactly the number of characters after the dash, so start plus count always equals the length. I could use the one-argument Substring overload instead, but keeping the explicit two-argument form stays closer to the current code. It should give the same result either way. I'll make the same edit in the options branch and rewrite the comments in both places to describe what the code now does rather than the bug.

Edge cases: if the dash is the last character, the count is 0 and `_monthValue` is empty rather than an exception. Later code that reads `_monthValue` would need a look to see how it handles that. If there is no dash at all, `strExpiryMonth` already fails earlier, so that path doesn't change. A test should check that "07-17W" gives "17W" in both branches with no exception, and that a key ending in a dash gives an empty string.